CCtrlWalkForward has public VTStatus, RunSmokeTest and RunFullTest methods, but none of them is bound to the IVTWalkForward interface. Callers that hold an IVTWalkForward reference cannot reach these methods through it, or the class fails to satisfy the interface. The class should fully serve IVTWalkForward, so that interface-based callers reach these three operations the same way late-bound callers already do.

In VB.NET a method does not satisfy an interface member only because it has a matching name and signature. It has to name the member explicitly with an Implements clause. Right now VTStatus, RunSmokeTest and RunFullTest in CCtrlWalkForward are plain public members. If the class declares Implements IVTWalkForward, which I still need to check in the class header, the compiler reports the members as unimplemented. If it doesn't, an IVTWalkForward reference never reaches them. Other classes in the project are getting the same kind of fix. CCtrlSignalWatch is gaining Implements IOTSignalWatch clauses, and COTUtility.Dispose is gaining Implements IDisposable.Dispose. So this looks like one consistent gap across the project.

I'll add Implements IVTWalkForward.<Member> to each of the three signatures. I'll keep the public names and the ByRef parameters as they are, so late-bound and direct callers are unaffected. I won't add separate private forwarding methods, because that would only duplicate the signatures. The ByRef parameter lists and return types have to match the interface declarations exactly, and I need to confirm that, along with whether IVTWalkForward declares any members beyond these three. A test should call all three through an IVTWalkForward-typed reference and check that the outputs (bInitialized, bExiting, sDiagnosticMsg, fTotalRunTime, sCulpritsEmails and the Boolean results) arrive as they do with direct calls.